On the Fluidigm plate, pressing an arrow button at the edge of the plate moves the stage to the wrong well instead of staying put. Separately, a template-match run sometimes cannot be stopped when stop is requested right as it starts. Both should behave predictably.

The arrow handler derives MoveX or MoveY from CurrentSelectX/Y plus or minus one and turns it into a linear index with MoveX * nY + (MoveY + 1). Nothing clamps the values. Stepping down past the last row (MoveY equal to nY) yields an index in the next column. Stepping up above row 0 at a column after the first lands on the previous column's last well. The existing nPoint > 0 check only catches a few cases, such as moving left or up from the first column. I will return early whenever MoveX or MoveY falls outside 0..nX-1 or 0..nY-1, so an edge press does nothing. A test should press each direction at all four edges and corners and confirm no move happens. It should also confirm that interior presses still reach the neighbouring well.

In the template-match routine, m_bTempleMatchThread is set to true just before the while loop. If a stop clears the flag before the thread reaches that point, the assignment overwrites the stop and the loop keeps running. I am removing that assignment. The caller probably sets the flag before starting the thread, but I still need to confirm that. If it does not, the loop would never run.